The ribbon loader has three problems. When a node in the ribbon description is not recognised, a message box appears, but a null entry is still put into the item collection, and that can break the ribbon later. Every time a document is activated, another CommandEnded handler is attached to it, so one RIBBON command can rebuild the ribbon tabs several times. When a registered tab key has no tab behind it, a null is passed to the ribbon's tab checks. Unrecognised nodes should be skipped after the message, each document should react once per RIBBON command, and missing tabs should be ignored.

In the item-building loop, the switch over child nodes leaves `item` null when a node name is unknown. The code then shows "未识别的节点" plus the node name and calls `items.Add(item)` anyway, so a null goes into the collection that becomes ribbon content. The message is worth keeping, but the add belongs only in the non-null path. The simplest fix is an else branch around `items.Add`. An unknown node then shows the message and adds nothing, and recognised nodes behave as they do now.

The activation callback calls `AddCommandReactor(curDoc)` every time a document becomes active. `AddCommandReactor` subscribes a fresh anonymous lambda to `cadDoc.CommandEnded`. An anonymous lambda that is not stored anywhere cannot be unsubscribed, so handlers pile up, and `InitRibbon` runs once per accumulated handler. The existing comment accepts this because the `Contains` check stops duplicate tabs. That hides the work rather than removing it. I could track which documents already have a handler in a set, but that adds state that has to be cleaned up when documents close. Instead I will move the handler into a named instance method, `OnCommandEnded`, and do a `-=` before the `+=`. Removing a delegate that is not attached does nothing, so the first call is fine and later calls leave exactly one handler. This only works because each subscription builds its delegate from the same method on the same instance, and delegate equality depends on that. The check for "RIBBON" and "_RIBBON" stays as it is.

In `InitRibbon`, `m_resourceDictionary[sTab] as RibbonTab` can return null for a key that was never registered. The code then calls `Tabs.Contains(null)` and may try to add null. I will add `tab != null` to the existing check on `ComponentManager.Ribbon` and update the summary to say that a missing tab is skipped too. Whatever happens further on in that loop still needs a look to confirm it cannot meet a null tab any other way.

Tests should check three things. A description with an unknown node produces a collection with no null entries. Activating the same document several times, then running RIBBON, calls `InitRibbon` once. An unregistered tab key neither throws nor adds anything. The `GetLayerName` and material edits elsewhere are separate and do not affect this.